Each test class carries its own copy of the helpers that list a scene path and read the text an object shows, and they disagree: they match paths differently and treat missing objects and textless objects differently. One consistent, shared way to read this is wanted so assertions mean the same thing everywhere.

Today EditorTests, GameTests, StoreTests and FacebookTests each parse the output of "list PATH" in their own way. The EditorTests version throws when the nth line is missing and returns null for a line with no quoted text. GameTests and StoreTests return "" for no text and null for no object. FacebookTests matches any line containing "/PATH \"", so a suffix of the path is enough and textless objects look absent. I'll put one pair of static helpers on HostHarness. The first returns the lines whose second token equals the path exactly. The second takes an index and returns "" when there is no text and null when there is no such active object. It uses ElementAtOrDefault so that a missing index gives null and does not throw.

The helpers take a Session, not a harness, because GameTests only has a Session. Every copy then has to change. FacebookTests now has to prefix "Map/MapUI/", and its suffix lookup of "NoFacebook/ConnectButton/Text" needs the full path under UserProfilePopover/Ranking. StoreTests can import the helpers statically. The tests should pin down exact path matching, "" against null, and indexing among clones.